The launch-tracking code spells its PlayerPrefs keys and the install-hour time format as raw string literals. "LOG_OPEN_COUNT" appears three times in LogoMgr alone, and the play-count key is repeated in other classes. One typo or rename in any copy silently splits the counter. That breaks first-launch detection and install tracking. These keys should be defined once and shared by every reader and writer.

Right now LogoMgr reads "LOG_OPEN_COUNT" to decide whether this is the first launch. It writes the install hour under "LOG_INSTALL" using the "yyyyMMddHH" format. It writes the incremented count back under "LOG_OPEN_COUNT". It reads the key again to fire the "account_check" New event when the value equals 1. Every one of these is a bare literal. The play-count key "LOG_PLAY_COUNT" is duplicated the same way in Tutorial and JsonDataMgr. If a copy drifts, nothing warns, and the open count simply resets. I'll route all of these through named constants on Def: TRACK_OPEN_CNT, TRACK_INSTALL_DATE, TRACK_TIME_FMT and TRACK_PLAY_CNT. Def already holds shared values such as get_today_zero_hour, and the same sweep is moving resource paths and other magic values there.

The constant values must equal the old strings exactly. Otherwise existing installs lose their stored counts and look like first launches again. The format must also stay "yyyyMMddHH" for whatever parses LOG_INSTALL later, which still needs a look. Behaviour is otherwise unchanged: the increment still happens before the consent gate, and the "== 1" check still follows it. A test should seed the old literal keys and confirm the constants read them back. It should also confirm that a fresh install stores the install hour and fires "account_check" New only once.